Number fields sometimes need to show a value exactly as given, without validation or precision-based reformatting getting in the way. A field definition should be able to opt out of validation, and formatting should then render the raw value, for example 12.345 as "12.345" and 0 as "0".

The formatting tests for FieldDefinition already cover decimal precision, zero-display-as-space, appended text and currency grouping, along with turning currency back off through NotCurrency. What is missing is a way for a caller to mark a NUMBER field as exempt from validation and still get predictable display output. I want a fluent NotValidate() option that matches the existing builder style, so it chains the same way Currency() and NotCurrency() do. The formatter probably needs to take this flag into account, and the field definition needs somewhere to store it.

The tests should pin down two things. First, 12.345m has to come out as "12.345", with no rounding or trailing-zero padding, because no DecimalPrecision is set. Second, 0m has to come out as "0" and not as an empty string, because ZeroDisplaySpace is not applied. I also need to check how validation code elsewhere reads the new flag.